Timecodes that compare equal do not work reliably as dictionary or set keys, because their hash code is per instance and not derived from their value. Equal timecodes should always produce the same hash so that lookups and deduplication behave correctly.

Right now GetHashCode on the timecode type just returns base.GetHashCode(), the per-instance hash from object. Its own summary comment even admits that equal timecodes can hash differently. Equality is overridden elsewhere in the type, so the two disagree. A Dictionary or HashSet then puts equal values in different buckets, and lookups miss. The fix is to derive the hash from the same fields equality uses: scale, duration, drop and frames. I combine them with the usual unchecked multiply-by-397 XOR pattern, so overflow wraps instead of throwing under checked builds. I also rewrite the summary comment to match the new behaviour.

I still need to check that Equals really compares exactly those four fields, no more and no fewer. If equality normalises values, for example treating different scales as equal when they represent the same time, hashing the raw fields would break the contract, and I would have to hash the normalised form. Since scale and duration are hashed through GetHashCode, they are probably value types or immutable. If they are reference types that can be null, the hash would throw on null, so I should confirm that too.

A test should build two separate but equal timecodes and assert two things: their hashes match, and one can retrieve a dictionary entry keyed by the other. It should also check that a HashSet deduplicates them.